When the first IMAP host for a provider rejects a sign-in, the app is supposed to try that provider's backup hosts and, if they all fail, show an alert that explains the first failure. On a fresh sign-in this does not happen: the backups are never really tried and no alert appears. Going back and pressing Next can also leave the folder tree showing stale or mixed entries. The internet check also always contacts one fixed site, so it cannot work in tests or restricted networks. The MACMBOX_INTERNET_CHECK_URL environment variable should override that page.

Each provider branch in the sign-in code follows the same chain. It builds an ImapClient against the user's host. If that throws, it logs and then, inside a new try, calls imapClientObj.Dispose() before building a client for a backup host. A third try does the same for the last host. The final catch disposes again, then picks an alert from failureError1. The comments say it plainly: when a constructor throws, the variable still holds whatever it held before. On a first sign-in that is probably null.

That explains the symptom. If imapClientObj is null, the Dispose call in the second attempt throws a NullReferenceException before the backup host is ever contacted. The catch treats this as "attempt 2 failed". Attempt 3 fails the same way. Then the Dispose in the last catch sits outside any try, so its exception escapes the handler completely. The alert is never raised, and Tab1ConnectionStatusText probably never changes. The same pattern repeats in every branch, from the L01003 path through L010015.

I considered initialising the variable to a placeholder, or wrapping each Dispose in its own try. Both add noise to code that is already deeply nested. The problem is simply that there may be nothing to dispose, and the null-conditional call says exactly that. So I will use imapClientObj?.Dispose() at every one of these sites. I will not touch the host lists or the order of fallbacks. When a previous session's client is still in the variable, it is disposed as before. I still need to check whether that stale client was already disposed somewhere else, and whether Dispose tolerates a second call.

Separately, the folder scan clears the tree with BeginInvokeOnMainThread and then goes on to gather folders. Because the clear is only queued, it can run after new rows have been added, or interleave with them. That would explain the stale or mixed tree after Next. I will switch that one call to InvokeOnMainThread so the clear has finished before anything is added. I should confirm that nothing on the main thread blocks waiting for this worker, because a synchronous call could then hang. The other BeginInvokeOnMainThread calls only update the UI after the fact, so they can stay asynchronous.

Both internet checks in this file open a fixed URL. The constants file will hold a value read from MACMBOX_INTERNET_CHECK_URL that falls back to the current page. Both call sites will use that value, so a test harness or a restricted network can point the check somewhere reachable. It is read once, when the value is first initialised, so setting the variable later in the process has no effect.

A test should pick a provider whose hosts all fail, such as Horde Webmail with a user on example.com. It should assert that the "Error in authenticating." alert appears and that the error log contains the L01009 marker, which proves the chain reached the third attempt. A second test should sign in, choose backup, press Next, and check that tab 1 is shown again with the folder tree intact. The wrong-password and empty-address alerts should keep their current wording.